The test fixtures in this check still build inventory pages with the old `InventoryEntryKind` names. Ships are tagged `Ship`, and the two stacks are tagged `Commodity` and `Resource`. The inventory kinds have been renamed across the project: owned ships are now `OwnedShip` and stackable goods are `Material`. This check should describe the same page with the current names so that it keeps compiling and keeps testing assigned-equipment behaviour against the real vocabulary.

This check feeds a fixed page of `InventoryEntryPacket` rows. There are two ships, Titan and Dart, plus loose modules, a shield, a drone and two stacks without a position. After those come the head-to-head rows where the Titan mounts module 41 and the Dart mounts 42 and the shield. The ship rows use `InventoryEntryKind.Ship`, and the two stacks use `Commodity` and `Resource`. The enum has been reshaped elsewhere: other checks are moving to `OwnedShip`, `Material`, `WeaponModule`, `WingPodModule` and `CpuModule`. The old names in this file probably no longer exist, so the file has to follow.

The fix is a straight rename that keeps every other field of each row unchanged, so the scenario stays identical. The ship rows become `OwnedShip`. Both stacks, 2003 and 1002, become `Material`. Elsewhere 2003 turns into `Consumable` in one check and `Material` in another. I keep the comment's meaning here: these are generic piles that have no slot, so "mounted" does not apply to them. `Material` fits that, and the assertions only rely on them being unplaceable stacks.

The rows tagged `Module`, `Shield` and `Drone` I leave alone. Whether those names survive the rename still needs a check against the enum, and I'll fix them if the compiler says so. The test should still pin the same things down. Only the head-to-head entries count as mounted, each on the right ship. The loose copies and the two material stacks are never treated as assigned, and ship rows are recognised as owned ships.